Every read of the memory lists and every standby purge asks Windows to enable the profiling privilege again, even though the result cannot change for the life of the process. The privilege should be requested only once per process and the answer reused. This removes repeated token work from each refresh and purge without changing what callers see.

Right now both ReadLists and PurgeStandbyList begin by calling EnableProfilePrivilege. If it returns false, they give up: ReadLists returns null and PurgeStandbyList returns false. Presumably that method opens the process token and adjusts privileges each time, checking for ErrorNotAllAssigned. Redoing this on every poll is wasted work. The outcome is fixed for the process: once a privilege is enabled it stays enabled, and a process that lacks it will not gain it without restarting elevated. So caching the first answer is correct, not an approximation.

I'll hold the result in a static readonly Lazy<bool> built from EnableProfilePrivilege, and have both call sites read its Value. Lazy's default mode is thread-safe, so concurrent first calls run the enable step only once. A plain static bool field would race, and a static initializer would adjust the token at type load even if nobody reads memory. One edge case: a false result is also cached permanently. That is intended, because retrying cannot succeed. A test should check that repeated calls return consistent results without re-enabling the privilege.